In the golden egg rush stage, reaching the end of the level does nothing. The player keeps running and the results panel never opens. Today the test opens it by hand. The run should stop at a finish point and show the results screen by itself.

In battle, evolving the ally via the evo disks should bring in an evolved fighter with its own, higher HP that the HP displays pick up. It should also leave no errors in the log, including when the disk is tapped again after evolving.

The rush scene builder creates the ground, the golden eggs, the displays and a StageResults object under "canvasRush", and then simply deactivates that object. Nothing can reactivate it, because the character controller has no reference to it and no idea where the stage ends. I'll add a trigger collider tagged "fimDaFase", parented to the ground near x=12. I'll store the results GameObject on ControladorPersonagem.resultados so the controller's OnTriggerEnter2D can zero velocidade and activate it. I'm passing the reference from the scene builder rather than searching by name at runtime, because the object starts inactive and a lookup by name would probably miss it. The test should check that results are absent at first, appear after running a bit, and that horizontal velocity is 0.

For battle, jogador1 needs an evolucaoPref. I'll make it a jogador1 prefab with hp 150. The test should tap diskEvo twice, then check that "jogador1" is gone and both HP texts read 150. It then taps once more and checks that the clone's evo is 50 and the captured console output contains no "error". It also still needs a look whether evolution reads hp in a way that needs more changes.